The dialog's minutes property and the Day class both raise PropertyChanged through a hand-written private delegate field with custom add/remove accessors. This is verbose boilerplate for plain event storage. Replace it with the ordinary event form, keeping the same change notifications ("Display", "Minutes", "Notes").

Today the dialog declares a private _propertyChanged delegate and a PropertyChanged event whose add and remove accessors only do += and -= on that field. The minutes setter checks _propertyChanged for null and invokes it with "Display", since the label binds only to Display. Day follows the same pattern for "Minutes" and "Notes". The custom accessors add nothing: no locking, no filtering, no weak references. A field-like event gives the same subscribe and unsubscribe behaviour, with compiler-generated storage that is thread-safe on add and remove. So I am collapsing each one to a plain public event and invoking PropertyChanged directly inside the class.

I keep the existing null check rather than switching to the ?.Invoke form. That keeps the behaviour the same and avoids depending on the language version. The null-check-then-call still has the old race if the last handler unsubscribes between the check and the call. That race exists today too. The property names passed must stay exactly the same so bindings keep working. A test should subscribe to each class and check that setting Minutes on the dialog raises "Display", and that setting Day.Minutes and Day.Notes raise their own names. It should also check that a setter with no subscribers does not throw.